A newly built transit depot cannot be shown in its machine menu. No depot menu is registered with the UI manager, and the depot starts without inventories or a batch to read from. Opening a depot should show its input and output contents with correct counts. Renaming it should stick, and erasing it should close the menu cleanly.

When a depot instance is initialized, the definition sets up packedTypes, lockedSlotAmountsForPacking and curBatchUnpackIndex. It never allocates commonInfo.inventories and never creates myBatches. Anything that reads the depot's inventories, such as its own Get().AddResources or the menu binding input and output views, probably has nothing to work with. I'll size commonInfo.inventories by numInventories and call InitData on each one. I'll also build a single TransitBatchInstance whose inputInventory is index 0 and whose outputInventory is index 1, so the batch shares the depot's own inventories instead of holding separate ones. This assumes numInventories is at least 2, which I still need to confirm in the definition data.

Other pieces need to change alongside this. TransitDepotUI needs a CreateView, registered with the UI manager for MachineTypeEnum.TransitDepot. InventoryUI currently fills the non-input and input count text from resId where it should use the stack count, so a depot holding 2 seeds would show the wrong number. A test should add 2 seeds and check that the input slot reads the seed name plus " 2". It should also check that a name entered through the name field survives reopening, and that erasing the depot closes the menu without an exception.